The Android custom renderers in XamarinCustomRenderers, such as the rounded-border date picker, never take effect. The controls render as stock Xamarin.Forms views. Each custom control should be drawn by its Android renderer, and the validation border should be applied to date and time pickers.

Right now RoundBorderDatePickerRendererDroid subclasses DatePickerRenderer, but nothing registers it with Xamarin.Forms. Because of that, RoundBorderDatePicker probably falls back to the default renderer. InitRenderer is an empty static method, so it looks like it was meant to keep the type linked in, not to wire anything up. On top of that, nothing visible in the renderer builds the _helper that OnElementPropertyChanged relies on, so the rounded border would never be set up even if the renderer were used. The fix is an assembly-level ExportRenderer attribute, which is the normal Forms discovery route, rather than manual registration.

I'll override OnElementChanged. It calls base first so that Control exists, then builds a RoundBorderHelper only when NewElement implements IDateTimePickerValidated. That way a null NewElement during teardown is skipped. The time picker and the list, table, collection and web view renderers need the same export attribute. A test should check that each custom element resolves to its Droid renderer and that the picker's helper gets created.